The KHK/Sage import writes a document's type into stock-movement records (aBelegTyp) and the mapping and notification data using the raw enum text of BelegTyp. Those stored values and messages should use the proper document type name, consistently across the import.

Right now the two lagerbewegung inserts in this file fill aBelegTyp with Beleg.BelegTyp.ToString(). That gives the C# enum member identifier, not the type name the rest of the application probably expects when it reads these rows back or shows them. The same pattern shows up in the sibling import files: in the ZpAvBelegTyp columns, in the purchase-side movement inserts, and in the "Beleg {0} {1} mit {2} Differenz" notifications, where the enum is passed straight in and formatted the same way.

I'll switch each call site to BelegTyp.TypName(), the existing extension, and not add a lookup table in the import code. That keeps one source of truth for naming. Every ToString-or-raw-enum use in these importers has to change together, or records written by different paths will disagree. A test should check that a movement row written for a known BelegTyp stores exactly what TypName returns for it, and that any code reading aBelegTyp or ZpAvBelegTyp still matches. That reading code still needs a look.